Each test class that drives the client's UI has its own private way of pressing keys and clicking buttons. These helpers queue keyboard state, invoke button onClick handlers directly, or call slot pointer handlers, and every class repeats its own Press/Click code and imports Input System and UI namespaces to do it. Tests should drive the program the way a player would, through one shared textual command form such as "key B press" or "click Build_crate". That way every suite exercises input through the same path, and per-class duplicated plumbing no longer drifts apart.

In the build runtime tests, each action goes through two private helpers. Press(Key) queues a key down on Keyboard.current, advances one 0.02s frame, queues the key up, and advances another frame. Click(name) finds the GameObject, takes its Button, invokes onClick, and advances one frame. The inventory and pause tests have their own versions. The inventory one even calls Slot(10).OnPointerClick with a hand-made PointerEventData. So every suite carries a slightly different idea of what "the player pressed B" means. A change in how input reaches the game would have to be repeated in each copy.

The shared scope should instead offer a single Run that takes a one-line command string: "key X press", "click Name", and in the pause tests also "type <field> <value>". I prefer this to moving Press and Click into a common base class. The string form reads like a script of player actions. It also lets one interpreter decide how a key or click is delivered and how many frames pass afterwards. Tests then stop encoding those details, which keeps them focused on the observed result: build mode, active canvases, placed transforms.

In this file the work is to swap each Press and Click call for the matching Run command, then delete the two helpers and the usings that only they needed: UnityEngine.InputSystem, UnityEngine.UI and Garrovan.Tests.Parts. Find and Active stay, because assertions still use them, and TMPro stays for the TMP_Text reads. The class still derives from EngineScope, so Run probably has to be reachable from there and not only from the client scope the other suites move to. I need to confirm where it lives. The Esc test seeds a PauseMenu object and a World state through DesktopInputContextState.SetWorldState before pressing keys. Those setup calls stay as they are.

There are two edge cases to watch. The first is timing: the old Press spent two frames and Click one, and assertions like the mode being Placing right after clicking Build_crate depend on the command having taken effect. The Run interpreter must advance enough frames for that. The second is lookup: "click ConfirmPlacement" and "click MoveXPlus" must resolve by GameObject name the same way Find did, including objects under canvases that may be toggled. Key names such as Escape, Enter and F8 must map to the same keys as Key.Escape, Key.Enter and Key.F8.

The existing assertions should still pin the behaviour down. After "key B press" and "click Build_crate" the controller is in BuildMode.Placing, the build canvas is hidden, and the info mentions "Ящик". Confirming leaves a single "crate" under LocalPlacedWorldObjects. After the admin editor's MoveXPlus the x position is 14. After Escape the mode returns to Hub and nothing is placed. If any of these fail after the switch, the command interpreter differs from the old helpers and needs fixing, not the assertions.